In the handler that opens the "add currency" popup, the local variable holding the currency-name text box is called as if it were an account field. That makes the code misleading to read and maintain. It should be named for the currency it holds, and the popup should keep behaving exactly as before.

The handler finds ASPxPopupControl_add_curr and its ASPxPanel1, then looks up the controls curr_name_, curr_price_date_, curr_price_value and hf_comp_id. The text box found under curr_name_ is stored in a variable named tb_acc. After setting ShowOnPageLoad, it copies curr.Text into that box and date_.Text into the date box, then focuses the price spin edit. The name tb_acc suggests an account field, which does not match the control or the value written into it. It is probably left over from similar account-related code in this file.

I'll rename it to tb_curr, which fits the existing tb_date and tb_price names, and update its single use. The control ID lookup and the assignments stay the same, so nothing at runtime changes. No other code refers to this local. A test would only need to confirm that the popup still opens with the currency name and date filled in and focus on the price field.